When a theme with no image files is chosen, the "Critical Theme Error" message can end up hidden behind the countdown window, which stays on top, so users cannot see or dismiss it. Also, when the registry entries are missing, startup carries on after announcing it will exit.

In the theme-loading branch of ClubRaffleMain, the Else path shows "Invalid Theme Selected, there are no image files to use." while frmCountdown is still up. Because the countdown stays on top, the modal message can sit underneath it. The same pattern probably appears in the other places where an error box follows a countdown, such as the member-file error and the other theme paths, so those need the same treatment. I dispose frmCountdown just before the MsgBox rather than hiding it. Disposing makes sure nothing lingers on top, and a later run probably gets a fresh default instance.

Separately, the startup check calls Application.Exit() when the registry Version value is missing. Application.Exit does not return from the method, so the code below it still runs, and that code goes on to the registration and tour-offer logic. Adding Exit Sub right after it stops that.

A test should record which message boxes appear while a countdown form is visible and assert that the theme error is not among them. It should also check that no registration prompt follows the registry error.